The link element's colour accessor is named GetOwnInstance and hides an inherited member of the same name with `new`. Callers such as the link drawing tool cannot tell that it returns a colour. It needs a clear, non-hiding name so colour lookups are readable and unambiguous.

LinkElement declares `public new Color GetOwnInstance()`, which returns `_color` and hides a base member of the same name. The name says nothing about colour. Because the member hides rather than overrides, a call through a base-typed reference probably reaches the inherited method, not the colour. The tool works only because its calls go through a LinkElement-typed `vLinkElement` or through `vLinks[i].Definition as LinkElement`. That is fragile and hard to read. An override is not an option, since the inherited member probably has a different meaning and return type. Keeping the `new` keeps the ambiguity, so I rename the method to GetColor, matching SetColor, and drop the `new`.

Every call that means the colour has to move to the new name. That covers the property grid row and its DelegatedProperty getter, the XML writer's "Color" attribute, the construction line in the tool, and each displayed link. Any remaining GetOwnInstance calls on base-typed references still need a look, since they should keep resolving to the inherited member. Behaviour should not change: a null `vLinkElement` still falls back to LinkElement.DefaultColor. A test should check that construction and displayed links use the element's colour, that the default applies when no element is set, and that the saved Color attribute is unchanged.